The level cap of 100 is written out as a literal in many validation checks and XP displays across the client. If the cap ever moves, these places drift apart silently. Every bound check and "maximum level" test should follow the single cap that the XP curve already defines.

In this file, two validators reject a loot or find row whose RequiresLevel is above the literal 100: one for fish grades and one for finds with byte-sized quantities. The same bare 100 also appears in the recipe, item and requirement validators and in the skill tooltip and XP bar code. The cause is plain duplication. Nothing ties these numbers to XpCurve, which is what actually decides where levels end. So I want each comparison to refer to XpCurve.MaxLevel. I don't want a file-local constant, because that would only move the duplication around.

The comparisons keep their form: still strictly greater-than, so level 100 itself stays valid. The error text here still says "(100)" as a literal. I'm leaving that alone for now, though it probably ought to interpolate the constant the way the recipe message does.

A test should pin down that RequiresLevel equal to the cap passes and cap+1 fails, for both row kinds.